The pseudocolor renderer ignores the requested image and canvas rectangles and always draws the full indexed plane onto its own full extent. Panning or drawing into a sub-region of the output therefore gives the wrong picture. The right part of the indexed image should land in the right place.

Right now the pseudocolor render path scales the picture, pulls plane 0 into `indexed` as palette indices, and calls `RenderHelper.RenderIndexedBitmap` with `ArrayUtil.Rectangle(indexed)` for both rectangle arguments. The comment even says that `img` and `canvas` do not affect the drawing. So whatever rectangles the caller asks for, the whole plane goes to the same-sized area at the origin. That is wrong whenever the target region is offset or smaller. The fix is to pass `img` and `canvas` straight through, so the canvas part of `indexed` is drawn over the `img` rectangle.

I still need to check that `indexed` is in canvas coordinates after scaling. If the scaled image covers only the canvas area and not the whole canvas frame, the source rectangle would need an offset. I should also confirm the argument order that `RenderIndexedBitmap` expects. The other renderers probably follow the same convention, and `RenderIndexedBitmap` may need to honour the two rectangles instead of ignoring them, so that needs a look. A test should render with a canvas and img that are offset and not at full size, then check the pixels land in the img rectangle and nowhere else.